Picking a stripe entity reports success even when its pay item isn't found in the database. Callers then go ahead with no marking data. Picking should count as successful only when the pay item actually resolves, so callers can treat an unknown pay item as a failed selection.

SelectStripePaymentMarking takes the picked entity and reads its PayItem and Description. It calls GetPavementMarking and assigns the result to the ref parameter. Then it returns true no matter what. The doc comment even says so: true once a valid entity is picked, even if the pay item can't be found. When the lookup comes back null, probably meaning the pay item is missing from the database, the caller still sees success and carries on with a null pavementMarking.

The smallest fix is to return whether pavementMarking is non-null. That ties success to a resolved marking without changing the signature or adding a separate out flag. I also update the summary to match. The transaction handling stays the same, since it is never committed. Callers that loop or prompt again on false probably need a check that they now handle this case sensibly. A test should pin down that a picked stripe with an unknown pay item returns false and that a known one returns true with a populated marking.